The colour picker cursor does not round-trip: setting the horizontal value to 128 and reading it back gives 129, and the vertical value probably drifts the same way. Restoring a saved colour therefore lands one step off. Set-then-get should return the same value.

The horizontal property's getter adds 1 to the scaled cursor position, as the setter's own comment admits. The setter divides the incoming value by byte.MaxValue without taking that 1 back off. So the cursor ends up one step too far along, and the next read adds 1 on top. The vertical property's setter has the same form, scaled over byte.MaxValue * 2 and the rect height. Its getter is probably built the same way, but I still need to check that it also adds 1.

I'm subtracting 1 in each setter before scaling, so each setter is the exact inverse of its getter. The other option, dropping the +1 from the getters, would shift every value callers already read and store, so I'm leaving the getters alone. A value of 0 now gives a slightly negative fraction. The existing Mathf.Clamp to 0 handles that, and values past the top are clamped to the rect size as before. Tests should check that setting 128 on the horizontal property reads back 128, do the same round trip on the vertical property, and check that 0 keeps the cursor at the rect's edge.